The generated encode methods check the declared element type for null only after casting it to XmlQualifiedName. That ties xsi:type handling to XmlQualifiedName rather than XBQualifiedName. The check should use the declared type as passed, with no change in when xsi:type is written.

In both encode overloads here, elemDeclType comes in as an XBQualifiedName. Before the null test it is cast to XmlQualifiedName. The cast adds nothing to the logic, but it makes the test depend on a conversion from XBQualifiedName to XmlQualifiedName. It may also go through XmlQualifiedName's own != operator. If that conversion or relationship changes, and it probably does elsewhere in this change, the test either stops compiling or stops meaning a plain null check.

I'll drop the cast and compare elemDeclType against null directly. The XSD_TYPE.equals test stays exactly as it is. The same generated pattern appears in many type classes, in several spellings: a cast on one side, a casted null, or both. They all need the same fix, not just this file. Tests should cover three cases: a null declared type writes no xsi:type, the matching type writes none, and a differing declared type writes XSD_TYPE.